When a chat message is tagged from its long-press menu, the row on the phone shows no mark, and untagging it changes nothing visible either. The row should show the tag icon while the message is tagged and hide it once it is untagged. This needs an end-to-end test on the phone host that checks both states, so that a later change cannot silently drop the mark again.

The phone-host driver is a nested sealed class with no access modifier, so it is private to its enclosing test class. The new chat-row test lives in its own class and has to drive Gina's host phone the same way the call tests do, so HostPhone becomes internal. Shows polls the screen: it sends "show" every second and calls Printed, which skips output until the first line containing `from` and then looks for any line containing `text`. That substring match is the problem here. The view dump probably prints a visible tag view as "ivtag ImageView" and a hidden one as "ivtag ImageView gone", and the first string is contained in the second. So waiting for the visible state would also pass on the hidden one. I could reach for a regex or an end anchor, but an optional `whole` flag that compares the trimmed line for equality is simpler. Trimming also absorbs the dump's indentation.

The flag defaults to false, and Printed's new parameter is optional, so Until and every existing Shows caller keep their substring behaviour. The `from` anchor still matters. Output from before the tag or untag action has to be ignored, otherwise an earlier dump could satisfy the check. The test should therefore pin both transitions: tagging makes the exact visible line appear after the Tag menu action, and untagging makes the exact "gone" line appear after the UnTag action.